When a divine equip icon is refreshed and nothing is currently equipped (the equipped collection is empty), the icon keeps showing its old "equipped" mark. This leaves stale state after unequipping the last item. The mark should clear whenever the icon's id is not among the equipped items.

Today ReflashIconEquiped handles the sentinel id ulong.MaxValue separately. Otherwise it fetches GetAllDivineEquipItem(2), copies the values into an ArrayList, and calls SetEquipped(false) only inside the branch where that list has entries. It then walks the list looking for a matching instanceID. When the collection is empty, nothing resets the mark, so an icon that was equipped before stays marked after the last item is unequipped. The doc comment even states that the mark changes only when there are entries, and I want to replace that with the intended rule.

The fix is to clear the mark unconditionally before the null/count check, then let the loop set it again on a match. I am keeping the existing guard and loop rather than reshaping them. The ulong.MaxValue branch is untouched. A test should refresh an icon that was equipped against an empty equipped collection and expect the mark to be cleared. It should also check that a matching id still ends up marked.